When the last report card disappears, the reports tab slides shut, but its header tab buttons stay visible and the Open button does not come back. Also, if the tab is sliding shut when an incident is removed, it can stop somewhere other than its resting position. The tab should close cleanly every time and come to rest where it started.

Right now, when the container height drops to 0 because the last card is gone, the code lowers the panel by the card height plus the header height, sets the new position and marks it hidden. It never touches headerButtonsPanel or clicker, so the header buttons stay visible and the clicker that reopens the tab stays off. A closed tab should look exactly like one the player closed by hand, so in that branch I hide headerButtonsPanel and show clicker before setting hidden. In the closing branch, the code checks localPosition against startPos, but when it differs it moves toward thisWindow.anchoredPosition, which is a different value. That is probably why the tab ends up off its resting point when a card is removed mid-slide. I make it move to startPos, the same value the check uses.

For tests, one case lets the only incident expire with the tab open. Afterwards HeaderButtons should be gone and Open should be back. The other opens the tab, clicks the Reports header button, and destroys a report base while the tab is moving. Once it settles, the tab's localPosition should be zero. The example scene probably needs a zero-height container and a fixed card size, because the height check depends on the real rect heights.